The shared settings in FenraTec.clUsoGeral now use one set of names for the database server, the operating mode and the visibility level: ServidorBD is SQLServer, Oracle, PgSql or MySql; the demo mode is Demo; visibility is Usuario, MesmoAcervo or MesmaUnidadeAcervo. This query class still uses older names, so it no longer builds against those settings. It should build again and pick the same query text, format strings and visibility filters for each server and mode as before. The server names should also match the query dialect they select.

Every query property in this class picks its text by comparing FenraTec.clUsoGeral.ServidorBDFennotra with a ServidorBD member. The names it uses now are MSSQLDataLocal, OracleDataLocal, MySqlDataLocal and MariaDBDataLocal. Those names do not match the dialect they select. MySqlDataLocal always returns the PgSql text, for the search history list, the filtered list, qryAtualizaIndicadorSelecao, qryAjustaTipoData, qryDataExtracaos and qryDesmarcarElementosNaoParticipantes. MariaDBDataLocal returns the My text, and in qryAjustaTipoData the MySql text. Someone reading this would reasonably expect a MySQL server to get the My query.

The shared settings now call the servers SQLServer, Oracle, PgSql and MySql. The other query classes are moving from their own names (SqlServer/OracleServer/PgSqlServer/MySqlServer, the *Oledb set, the Servidor* set) to this same set. So this file has to follow or the project will not build. I match members by the dialect each one selects, not by the old spelling. MSSQLDataLocal becomes SQLServer and OracleDataLocal becomes Oracle. MySqlDataLocal becomes PgSql, because it always returned the PgSql text. MariaDBDataLocal becomes MySql, because it returned the My text. With that mapping, each property returns the same text for the same server as it does today. I also keep the FenraTec.clUsoGeral and bare clUsoGeral/ServidorBD qualifications as they are.

I could keep the old names as aliases in the enum, or add one place that turns a server into a dialect suffix. Aliases would leave four competing naming schemes in the project, and this one would still mislead. A central helper would be a larger redesign than this file needs. Several properties also have their own rules: only SQLServer differs for the metric queries, and only MySql differs for the summary and the extraction formats. So I replace the names in place and leave the branch structure alone.

The same rename applies to the other two settings. modoOperacao.novoUsuario becomes Demo. The Visbilidade members usuario, liberado and unidade become Usuario, MesmoAcervo and MesmaUnidadeAcervo. The new names describe the filter better, since liberado only restricts by acervo and unidade restricts by audit unit plus acervo. The filter strings stay exactly as they are. That includes the Demo shortcut for any codUsrLogin other than "1", the leading " and " on every clause, and the "Erro" default. I update the comments that name old members so they don't point at names that no longer exist. The MariaDB wording in the fmtExtracao comment and the "MySQL and MariaDB included" note probably also deserve a look afterwards.

The fallbacks matter most. Any server the ifs don't catch goes to the My text in the list and indicator properties, to the Ora text in the metric queries, to the Sql text in qryAjustaTipoData, and to an empty string in qryDataExtracaos. If I mapped a member wrongly here, the code would still compile, and that server would quietly get a different dialect. So I check each branch against the dialect suffix it returns, not against the old name. fmtExtracao, fmtExtracaoCodigo and fmtExtracaoTrabalho must keep switching on the same member so they stay in step.

A test should set each of the four ServidorBD values and check which text every property returns. Oracle, PgSql and MySql should get the Sql text from qryAjustaTipoData only when none of them is set, that is, under SQLServer. qryDataExtracaos should return a different text for each of the four. The visibility filter should be checked for each Visbilidade member. So should the Demo mode with a non-"1" login, because that branch skips the visibility setting entirely.